The helper that produces the timestamp for debug record file names is named as if it returned the last compile time. That name misleads anyone reading the save-path logic. It should be renamed to say what it returns: a unique per-call timestamp for save files.

In the debug record saving code, the first time save_debug_rec_folder_url is empty it gets filled from Util.GetLastCompileTimeSave(). If Util.IsFileLocked reports that the current file is locked, the code fetches a fresh value from the same helper and rebuilds path_cur. The helper in Util has nothing to do with compile time. It returns DateTime.Now formatted as yyyyMMdd_HHmmss_fff plus an interlocked counter, and its doc comment already says every call gives a different value. The name is the only thing wrong here. It hides the fact that the locked-file branch depends on each call returning a new value.

I am renaming it to GetSaveFileTimestamp and updating both call sites and the comment here. Behaviour does not change. Other callers of the old name still need a search, since the build will fail on any left behind. No new test is needed beyond a clean build.